The gravity-derived calculation support classes still register wet well fields with the old short enum member names, AlternativeType.Physical and DomainElementType.WetWell. The rest of the module now uses the renamed members (PhysicalAlternative, ...ElementManager). The wet well field lookup should compile and resolve against the same alternative and element types as everything else.

This class's InitializeFields registers five wet well fields through AddField: Physical_TankBaseElevation, Physical_TankMinimumElevation, Physical_TankMinimumLevel, OperatingRangeType and Physical_GroundElevation. Each one passes AlternativeType.Physical and DomainElementType.WetWell. Sibling classes in the same namespace are moving to AlternativeType.PhysicalAlternative and element types ending in ElementManager, such as BaseLinkElementManager, PressurePipeElementManager and CrossSectionNodeElementManager. So this file probably needs the same update. Otherwise it may stop compiling, or map to a different alternative or element type.

The fix is a name swap: PhysicalAlternative and WetWellElementManager. The field names stay the same. I am not adding aliases or keeping the old names around, because the other files switch outright. GetInvert and anything else in this class that names the old members still need a look. A test should check that the wet well invert and ground elevation values still come from the physical alternative.